If a logger is disposed right after it is created, messages already queued can silently go missing, including the initial "Log file created" line. Every message queued before Dispose should reach the log file, however quickly disposal follows creation.

Right now the constructor starts a background thread on WriteToLogFile, and only inside that method do I copy logMessageQueue into a local. The comment says the copy protects against Dispose nulling the field, but the copy happens on the new thread, whenever it first gets scheduled. If Dispose runs first, the thread sees null, hits the early return, and nothing queued ever gets written. That includes the message the constructor itself writes just before starting the thread.

I'll capture the queue on the constructing thread by passing it through Thread.Start(logMessageQueue) and casting the state object back inside WriteToLogFile. A lambda closing over a local would also work. Keeping the field non-null after Dispose would change what other code sees, so I'd rather not do that. The null check stays as a guard. I still need to check that nothing else calls WriteToLogFile without the argument. A test should create a logger, dispose it immediately, and assert that the creation message and any other queued lines appear in the file.